In the backup code, the loop that queues stale formsets for backup uses misleading local names. The collection is called a "backup summary" even though it holds stale formsets, and each queued item is called a "change" even though it is a backup manifest. The names should say what the values are, so the logic reads correctly. Behaviour must stay exactly the same.

Right now the code builds a string id of the form "FormsetDescriptors/" plus the formset id. It asks _database.GetStaleFormsets for anything stale for 30 seconds and filters by that id. The result is stored in formsetBackupSummary. Each element, itemBackupSummary, is then converted with ToBackupManifest into a variable called change and passed to _backupService.QueueBackupAsync. None of these values is a summary or a change, so a reader has to trace the calls to learn what is actually flowing through. I'll rename them to staleFormsets, formset and manifest, matching the methods that produce them.

This is a pure rename. The query, the 30-second window, the Where filter, the await and the surrounding try/catch all stay as they are. No new helper or restructuring is warranted for a loop this small. The names are local, so nothing else in the project refers to them. A test of this path should still confirm that only the matching stale formset gets queued, and the existing tests should pass unchanged.